The room-order lookup helpers in the Pods control have misleading or cryptic names and parameters. IsNext does not find a "next" room; it returns a room's position in the order. The parameters are called x, with a throwaway y holding -1. Please make their purpose clear from their names without changing behaviour.

IsNext(x) loops from 0 up to the length of _hasShowered and returns the index where _showerOrder holds x, or -1. It says nothing about what comes next. GetCurrentRoomPos and GetPrevious also take a bare x and keep a local y that is only ever -1 before returning it. I am renaming IsNext to FindRoomPos, renaming every x to room, and returning -1 directly. I am not folding FindRoomPos into GetCurrentRoomPos, even though they look alike. Their loop bounds differ (_hasShowered.Length against _showerOrder.Length), and the doc comment says these match only because both arrays are sized together. Merging them is a separate decision, and this change should stay a rename.

Callers have to follow the new name. That means the call in the completed-rooms path that computes nextShowerRoom and returns early on -1, and the comment in the go-back path that says the returned-to room will be offered again. GetPrevious keeps its documented ambiguity: -1 means both "first room" and "not found". Behaviour does not change, so existing tests should still pass. A focused test could pin down that FindRoomPos returns the order index for a present room and -1 for an absent one.